The upgrade growth rates for weapons and tanks are hardcoded numbers buried in the item data classes: the coin price multiplier, the weapon power multiplier, and the tank HP multiplier. Balancing needs these rates tunable from one shared place without hunting through the item code.

Right now DataWeaponItem builds needCoinForUpgradeArray by multiplying resultCoin by a literal 1.25f each step and clamping it to 0..99999999. GetPowerByLevel uses a literal 1.1f as the base of Mathf.Pow. DataTankAsItem's GetTankHpByLevel uses a literal 1.05f. None of these is named, so tuning the economy means editing item logic. ConstValue is the obvious home since it already centralizes tunables. I'll add ItemUpgradePriceUpRate, WeaponUpgradePowerRate and tankUpgradeHpAmount there and reference them, leaving the clamp, the int casts and the FloorToInt/RoundToInt choices alone.

The new constants should start at exactly 1.25f, 1.1f and 1.05f so existing balance doesn't shift. The inconsistent casing of tankUpgradeHpAmount is worth noting, but renaming it is probably a separate decision. A test should check that the price array and the power and HP values for a few levels match the old literal-based results. It should also check that the price still caps at 99999999.